Three spots in the main form hold a value in a local variable that is read exactly once on the next line: the shaped-window region, the number chosen from contacts, and the auto-update check. These locals add noise. Tidy them away without changing behaviour.

Right now, when the form is reshaped from a path, it builds a Region into a local named region and then assigns it to this.Region. contacts_SelectedNumber copies arg.Number into a local before setting display.Number. checkForUpdate reads RegistrySetting.AutoUpdate into autoUpdate before testing it together with forceUpdate. Each local is written once and read once on the very next line, so it adds nothing. I am inlining each expression at its single use.

Order of evaluation stays the same. The Region is still created from the same path after Size is set. AutoUpdate is still read once, before forceUpdate is checked, so any side effect of reading the registry setting happens the same way. Nothing else refers to these names. I probably don't need new tests, but checking by hand is worthwhile: the window shape, picking a contact (including speed-dial), and a forced update check should all behave as before.